The project adapter interface for the RenreRio side is named IRenreRiojectAdapter, and this misspelling spreads into every command that uses it. UpdateTaskRelationsByMsProjectUniqueId, CreateNewProjectCommand, LoadLpProjectCommand, AttachLpProjectCommand and UpdateBimElementsLinksToCyraliaTasksCommand all carry fields, constructor parameters and locals like _renreRiojectAdapter and renreRioject. The name reads like a typo, is hard to search for, and is confusing next to IRenreRioWorkplaceAdapter and IRenreRioBimAdapter. The type and all its uses should read as "RenreRio project adapter". Behaviour, exception messages and sync results must not change.

At present UpdateTaskRelationsByMsProjectUniqueId takes an IRenreRiojectAdapter and stores it in _renreRiojectAdapter. It uses that field for three things: to check that CurrentProject is not null and has tasks, to list tasks that lack an MsProjectUniqueId in a warning, and to loop over CurrentProject.Tasks.Items to match them against the client tasks by unique ID. The logic is sound. The only problem is the name, which looks like "RenreRio" and "Project" run together with a few letters lost. The same shortened name turns up in the other commands, as fields, as parameters, and in CreateNewProjectCommand's call to _renreRiojectAdapter.CreateProject.

The interface itself needs renaming, so this is more than a change to private names. I'm renaming it to IRenreRioProjectAdapter, which lines up with IRenreRioWorkplaceAdapter and IRenreRioBimAdapter. I considered leaving the interface alone and fixing only the field and parameter names. I decided against it: the interface is where the confusion comes from, and fixing the locals without it would leave the two out of step. A type alias or an obsolete shim makes no sense here either. These commands are built inside the engine, for example new LoadLpProjectCommand(_clientProjectAdapter, _renreRiojectAdapter). So a straight rename across the solution is cleaner than a compatibility layer, although I still need to check for any consumers outside the engine.

In this class I rename the field, the constructor parameter, and every use: the null check, the emptiness check, the lpTasks query and the foreach over the tasks. The local variable names lpTasks and lpTask, and the exception texts built from _application.Brand.Name, are not part of the typo, so I leave them as they are. The same applies in the sibling commands: AttachLpProjectCommand passes the adapter on to LoadLpProjectBySelectCommand, UpdateBimElementsLinksToCyraliaTasksCommand passes it to UpdateProjectTasksBimReferenceOperation, and in that command the local renreRioject becomes renreRioProject. Outside these commands I still need to update the interface declaration, its implementing class, any constructors of the operations that receive it, and the DI registration or factory code that builds these commands. Anything that resolves the type by name through reflection or configuration also needs a look, because the compiler will not catch it.

As for edge cases, the constructor parameter names change. That only matters if something injects by parameter name or passes it as a named argument, which I should grep for. Any serialized or string-based references to the old interface name would also break silently.

Tests need no new behaviour checks. The existing tests should still compile and pass once their mocks of IRenreRiojectAdapter are moved to the new name. One test for UpdateTaskRelationsByMsProjectUniqueId should confirm that a null or empty project from the adapter still throws the same messages, and that matching by MsProjectUniqueId still works. A solution-wide search for "Rioject" afterwards should return nothing.